When a user alert hits and the main window is not waiting on an invoke, the pop-up alert window is created and shown directly. Where that window cannot be made (on Mono, WPF is not available), it throws and the scrip is never brought up in the market watch. The hit should still move the market watch to its scrip, with the pop-up shown only where it can be.

Today the non-invoke branch of ShowAlert builds a CommonDialog.Alert.AlertWindow from the notification's LastHitAt, NoOfTimesHit, TotalCount and so on. It hooks OnDeleteAlert and OnOpenScriptdetails, calls Show, and only then calls SelectScripInMW(Key, False). AlertWindow is a WPF window, so where WPF can't be constructed, as under Mono, the exception happens before SelectScripInMW. The market watch then never moves and the exception leaves ShowAlert. That is probably on the feed thread that drains the price queue.

I'll move the window's construction, its handlers and Show into a private ShowAlertWindow. ShowAlert will call it inside a Try/Catch that logs "ShowAlert: no alert window: " plus the message through Logger.WriteLog, then call SelectScripInMW(Key, False) regardless. I'm choosing this over checking the runtime up front, because any failure to build the window should degrade the same way. It also keeps the WPF code in one place. The invoke branch stays as it is. A test should raise a hit where the window can't be made and check that the scrip is still reached in the market watch without its row being selected.